FCS curves computed by Burst Analyzer are sometimes wrong. The mean photon rate used to normalise a curve comes from the photon cache as it was before the cache is refreshed for the requested window. A curve computed from two different time traces is still labelled "Auto Correlation Function". Separately, the weighted standard deviation breaks when the total weight is 1 or less. Curves should be normalised with the data actually used, carry the correct type label, and yield a finite spread.

In the FCS routine, mean_pcs is computed as photonHandling.Count divided by the cached span (CacheStop_ms − CacheStart_ms + 1). Only after that does the code check whether the requested range [start_ms, start_ms + width_ms] falls outside the cache and call spcDataFile.UpdatePhotonArr. When the cache gets reloaded, the rate is based on the old photon set and the old bounds. That stale value goes into the ClassFCS constructor and skews the normalisation. The fix is to compute mean_pcs after the possible update. I am not changing the formula itself. One thing I am not sure of: Count and the cache span both look like integers, so this may be integer division. That deserves a separate look.

CurveType is always set to "Auto Correlation Function", even when traceNo1 differs from traceNo2. I will pick the label from whether the two trace numbers are equal, so cross-correlations are named correctly. Anything downstream that matches on this string still needs checking.

In the weighted standard deviation, stdY[0] is divided by (sumWeight − 1). If sumWeight is exactly 1, that divides by zero. If it is below 1, the denominator is negative and the square root gives NaN. I will return 0 unless sumWeight > 1, which is the minimal guard.

Tests should cover three things. First, an FCS request outside the current cache should get a mean rate from the reloaded data. Second, differing trace indices should produce the cross-correlation label. Third, a total weight of 1 or less should give a standard deviation of 0, not NaN or infinity.